Leaving the Crash or skins jackpot screen through the main menu decides "no round running" from a different game state than the header buttons do. The two can disagree, so the player may be stuck on a screen or able to leave mid-round. Both should agree on one resting state.

Right now MainMenuController lets the player leave Crash only when CrashScreen.gameState is Ended. BaseSceneManager.CanClick, however, allows header clicks only in Start. For the Gamblimg screen the menu accepts StartNoWin or Result, while the header accepts Start or Result. Because each check names a different "waiting" state, the menu and the header probably give different answers for the same moment. I want one named resting state per game, Idle, and every gate to test against it. That is clearer than picking one of the existing values and hoping each screen reaches it.

This probably means CrashScreen.GameState and SkinsJackpotScreen.GameState each gain or rename to Idle. Every place that sets or compares the old values then needs a look. Result stays allowed for the jackpot in both checks, and the CanClick summary comment should say Idle. A test should set each state on both screens and check that the menu check and CanClick block or allow together. Idle, plus Result for the jackpot, should allow, and every other state should block.